When an icon archive (.ip) is opened and a second archive is then added to it, saving drops the opened archive's extra entries, such as its readme. The saved file should keep every non-icon entry of the archive the user originally opened, so adding icons does not quietly lose content.

Right now AddIcon sends .ip archives to ZipFileHandler.OpenZip and always stores the copy it returns in oldzip. So when a theme is open and another archive is added to it, oldzip moves from the opened archive's copy to the added one's. On save, the non-icon entries come from oldzip. That means the file is probably written with the added archive's other.txt and without the original readme.txt. The copy that was replaced also stays on disk.

I'll keep the first copy. An added archive sets oldzip only when oldzip is null, and otherwise its copy is deleted at once. Merging both archives' extra entries is another option. I'm not taking it, because the opened file is the document being edited, and an added archive only gives icons. I'll also update the comment to describe the rule. The test opens theme.ip, which holds readme.txt and red.ico, then adds more.ip, which holds other.txt and blue.ico, and saves with SaveAs. It checks that the saved archive lists exactly blue.ico, readme.txt and red.ico, with no other.txt.